The Winforms bitmap wrapper no longer builds now that the shared drawing layer has its own pixel-format and lock-mode enumerations, separate from the System.Drawing ones. Creating a bitmap with a format, cloning a region into a new format, and locking bits all hand the toolkit-neutral values straight to System.Drawing, which now expects its own types. I want the Winforms backend to compile again and behave exactly as before: the same format and lock mode the caller asks for through the neutral interface must reach GDI+. Without this the whole Winforms backend is unusable.

WFBitmap's factory methods build a System.Drawing.Bitmap from width, height and a PixelFormat, with or without stride and scan0. The two Clone overloads copy a rectangle into a new format, and the two LockBits overloads take an ImageLockMode and a PixelFormat. In every case the parameter's type is the toolkit-neutral enum, and the value goes unchanged into the matching System.Drawing call. That probably worked only while the neutral names resolved to the System.Drawing types themselves. Now that the shared layer defines its own enums, none of these calls type-check.

The fix is an explicit cast at each call site: System.Drawing.Imaging.PixelFormat for the format and System.Drawing.Imaging.ImageLockMode for the flags. A mapping switch per value would guard against drift, but the neutral enums are meant to mirror GDI+ one to one. The rest of the backend takes the same approach. The pen, brush and font converters cast PenAlignment, LineCap, DashCap, DashStyle, LineJoin, HatchStyle, WrapMode and FontStyle, and the metafile wrapper casts EmfType and MetafileFrameUnit. A plain cast keeps the code uniform and costs nothing.

The cast is only correct if every member has the same numeric value in both enums. That matters for PixelFormat, whose values pack bits-per-pixel and flag bits, and for ImageLockMode, whose UserInputBuffer flag is combined with the read and write modes. I need to check the neutral definitions against GDI+ rather than assume they match. Beyond WFBitmap, the BitmapData ToGDI and FromGDI helpers carry a PixelFormat field and probably need the same cast, though I still need to look. The try/catch around construction that handles ArgumentException should not change, since invalid formats still make System.Drawing throw.

A test should create bitmaps in several formats, including indexed and 48/64-bit ones, through the neutral factory and confirm the wrapped bitmap reports the requested format. It should also clone into a different format, and lock bits with ReadOnly, WriteOnly and ReadWrite. Finally it should use the overload that takes a caller-supplied BitmapData, checking that the returned data reports the requested format.